The linear-sweep method still refers to local access mode by an old enum member name, while the access-mode enum now has a single basic mode. It should refuse that basic mode exactly as it refused local mode, and its unneeded namespace imports should go.

Right now IsSupportedMethod compares the incoming accessMode against AccessMode.AccessMode_Local and returns MCR_NotRunAccessMode before deferring to IsSupportedTech. The comment there notes the refusal comes first so local mode is turned away even where the shared check would allow it. Sibling methods use the same name, and ImpedanceMethod uses AccessMode.Simple for the same idea in its help-page choice. Local and simple are the same restricted mode, now consolidated under AccessMode.BASIC, so I point this check at BASIC. I keep the early return rather than folding it into IsSupportedTech, because that shared check would otherwise let the mode through.

The same rename touches the other method classes and the impedance help-ID choice, and whatever declares the enum needs a look. Several imports here, such as the output-filter, EntityClasses, MeasurementStatusData, Interfaces and composite-parameter helpers, appear unused, so I drop them. A test should pin that BASIC yields MCR_NotRunAccessMode and that every other mode still gets IsSupportedTech's answer.